Signing out fails when sessions are keyed by a Guid. The session id claim is converted to the session id type in a way that throws for Guid, and this happens after the cookie is already gone. Sign-out should work for any session id type that can be read from its text form.

In the sign-out path, the code reads the session id claim as a string. When the string is non-empty, it turns it into TSessionId with Convert.ChangeType. That only works for IConvertible types such as long. For Guid it throws, and by then the cookie has already been removed, so the request fails halfway through. The example app is moving its sessions to Guid keys, which makes this a live problem. The same conversion sits in the cookie principal validation events, so that spot needs the same fix.

I'll use the type's TypeDescriptor converter and call ConvertFromInvariantString. That handles Guid, and it gives culture-independent parsing for numeric ids, so long ids still convert. I prefer this to special-casing Guid or adding a parse hook, because it covers any type that has a converter. Text that does not fit the type still throws.

The existing null check on the session stays, so signing out twice still does not fail. A test should sign in with a Guid session and sign out. It should confirm that the session row is deleted and the old cookie no longer authenticates.